When a planned route is run, the robot gets its reset command as soon as the last segment is sent. It does not wait for the robot to finish that segment. So without Repeat ticked, the reset can cut short the final leg. The drawing also drops back to the plain route at once, so the last checkpoint is never shown as current. The reset, the wrap-around and the drawing restore should come only once the robot reports the last segment done. With Repeat ticked, the route should start again at that point. The route drawing should also stop leaking bitmaps and graphics objects.

Right now PathpainningCallBack sends the segment at ArrayIndex and marshals the checkpoint drawing and the three labels through Invoke. It then increments the index and breaks out of its one-pass while loop. Straight after that, in the same call, it checks whether ArrayIndex has passed the last entry of AngleOffset. If so, it sets the index to 0, restores the plain route drawing and, when chkRepeat is not checked, sends the reset command. This callback probably fires each time the robot acknowledges a segment. That means the callback that sends the last segment also resets the robot, before the robot has run that segment. The highlight for the last checkpoint is painted and then wiped in the same moment.

The fix is to run the end-of-route check before sending, not after. A call that finds ArrayIndex past the end means the robot has just acknowledged the last segment. That call wraps the index, restores the drawing and, without Repeat, sends the reset and returns so nothing more goes out. With Repeat, it falls through to the send block and starts segment 0 in the same call. Under Repeat this uses the same number of acknowledgements per lap as before; only the timing of the reset and the restore moves. I could instead add a separate "finished" flag, but the index already carries that state once it reaches Count. Checking it first is simpler. The send block keeps its rule that ArrayIndex must not change until Invoke returns, because the delegate reads it.

The drawing code leaks GDI objects. ClearImage builds a new Bitmap and a Graphics each time and disposes neither the Graphics nor the bitmap it replaces. I keep a reference to the old bitmap, point pictureBox1 at the new one, then dispose the Graphics and the old bitmap. The order matters: the picture box must not still hold the old image when it is disposed. The other routine that clears with its own Graphics before calling ClearImage also needs to dispose that Graphics. The bitmap it drew on is then released by ClearImage itself.

The route test needs to cover the new timing. After the robot acknowledges each segment up to the last, the reset command must not have been received yet. One more acknowledgement must then bring the reset. A second case with Repeat ticked should show segment 0 being sent on that acknowledgement and no reset. An empty route probably still resets on the first call, as before, but that deserves a look.